Tests that drive the program's file chooser under Mono are flaky. The helper types a path and clicks open once, but sometimes the chooser is still filling its list, ignores the answer and stays open. The test then hangs or fails. The chooser should be answered reliably so that file-dialog tests pass consistently.

Right now ModalSteps starts a worker thread. The thread waits for a form matching pMatch, throws a TimeoutException if none appears, and invokes pStep on it exactly once. The file-chooser step fills the name box with pPath and calls PerformClick on openSaveButton. Under Mono the chooser can still be populating its file list when that click lands. The click then has no effect and the dialog stays open, and nothing retries it. I'd rather not add a fixed sleep before the first answer, because that slows every run and still guesses at timing. Detecting "list loaded" would mean reading more of the chooser's private state.

Instead I'm adding an optional pUntilClosed flag, defaulting to false so other callers behave exactly as they do now. When it is set, after the first step the worker sleeps, checks that the form is not disposed and is still Visible, and re-invokes the step. It repeats that up to 10 times. Only the file-chooser helper passes true. Checking IsDisposed again after each sleep avoids calling Invoke on a form that closed in the meantime. A test should open the chooser and confirm that the path is eventually accepted.